The end-of-match test only checks that the spawner has finished after a single long run, reading a private flag by reflection. It should show that spawning is still on just before the end and off just after, and that the high-score submission happens at that moment.

Today the test starts a match, clicks, runs the engine for 18.6 seconds in one go, and reads the private spawnComplete field through the Member reflection helper. That only shows the spawner finished at some point. A late or early stop would still pass. The camera also keeps moving along its CameraPath during the run, which probably makes the outcome depend on where the camera happens to be. So I set the camera's speed to 0 first. Then I run 18.4 seconds and assert the public spawnOn is true. Then I capture printed output over a further 0.2 seconds and assert spawnOn is false.

Capturing output over only the last 0.2 seconds also pins the kongregate 'High Score' submission to the moment spawning ends, not anywhere earlier. The existing checks stay: no MOB-tagged objects are left and the "hi" pref equals 2. Those counts depend on how often mobs spawn. So the level setup should give the spawner an explicit spawnRate of 5 instead of relying on whatever default it has, probably keeping the timing and the score of 2 stable.